Static shifts that run past midnight stop showing as current once the clock passes midnight. A 22:00–06:00 shift isn't current at 02:00. A shift is also not current at its exact start time. Night shifts should show as current for their whole span, starting at the start instant.

For static shifts, IsCurrent takes the duration as End - Start and subtracts Start.TimeOfDay from the current time of day. It then requires that offset to be strictly greater than zero and less than the duration. After midnight the offset goes negative (02:00 minus 22:00), so an overnight shift drops out. The strict greater-than also excludes the start instant itself. The dynamic branch compares full dates and has neither problem, and the doc comment already records the old behaviour as if it were intended.

I plan to keep the offset approach but wrap a negative offset by adding one day, then compare with greater-or-equal zero. That keeps the upper bound as "less than the duration", so the end instant stays excluded. I prefer this to rebuilding full DateTimes for today and yesterday, because the duration already comes from End - Start, so overnight durations come out right as long as End carries the next day's date. That assumption is worth checking. The doc comment also needs updating. Tests should cover 02:00 inside a 22:00–06:00 shift, the exact start instant, the end instant excluded, and a time before the start on the same day.